Records can now be saved without a customer, so the customer ID on the entity is nullable. This view model no longer builds, and a record with no customer should still open the customer search with nothing pre-selected, without failing.

The `CustomersSearchListViewModel` property is created lazily. It is seeded with `Model.Entity.CustomerId` and the window, and it must be read only after `Model` is loaded. `CustomerId` is probably now an `int?`, so passing it straight to a constructor that expects an `int` no longer compiles. I could change the search list view model to take a nullable seed. However, that ripples into every caller, and another view model already has the same pattern. Coalescing to 0 at the call site keeps the constructor as it is. I apply the same fix in both places.

I still need to check that the search list treats 0 as "no customer selected" rather than looking for a row with ID 0. I am also dropping the `Helpers.Reports` and `Services.Rebates` usings, which are probably no longer needed here.

A test should cover two cases. A model with a null customer opens the search without an error and with nothing selected. A model with a real customer still comes up with that customer selected.